The grid code in Vitesse.UI is full of explicit casts such as `(FieldItem)` and `(Record)` on values like `cells[0].Field`, `cell.Record` and `cellPresenter.Field`. These properties apparently already have the needed types, so the casts are noise and obscure the intent. Remove the redundant casts across the UI so the code reads cleanly, with behaviour unchanged.

In `SelectedRacersRange`, the lane is picked by comparing `((FieldItem)cells[0].Field).Name` against `fieldKey_Finishing`. Start and end rows come from `((Record)cell.Record).Index`, folded with `Math.Min` and `Math.Max` over the selection. The drop handler gets `drop_fieldKey` the same way, via `((FieldItem)cellPresenter.Field).Name`. Other UI files repeat the pattern: a `fieldName` lookup and the `RaceNumber` visibility toggles. One spot already reads `rowPresenter.Record.Index` with no cast, which suggests `Record` is typed as `Record`. Presumably `Field` and the `Fields[...]` indexer return `FieldItem`, so every cast is an identity conversion.

Removing the casts should leave behaviour the same, as long as those declared types really match. I'll let the compiler confirm this only in part: if a property turns out to be typed as a base class that still has `Name` or `Visibility`, those accesses compile, and a member hidden on `FieldItem` would change meaning; only the `FieldItem field = ...` assignment would fail to build. That is better than adding `as` or `var` workarounds. A test should pin down that a selection spanning rows in the finishing column gives lane 1 with the correct min/max rows. Drag-drop should still report the target field name.